Pay methods misbehave in two ways. A newly created method does not turn up when the catalog is listed for work orders only or for invoices only, so users must edit it before they can use it there. Editing is also too strict. Renaming a method while keeping its own abbreviation, or the reverse, is rejected with "Ya existe un metodo de pago…", as if it clashed with another method. New methods should be visible in both places from the start. An edit should be refused only when it collides with a different method, or when nothing actually changes.

In `Create` the new `PayMethod` gets only `name` and `abbreviation`, both upper-cased. `visibility_work_order` and `visibility_invoice` are left at whatever the entity defaults to, which is probably false. Listing with both flags on, or both off, returns every method. Listing with one flag on filters on that flag, so a fresh method drops out. I'll set both flags to true when creating, since a new method should be usable everywhere until someone hides it.

`Update` looks up `validPayMethod` as the first row whose name or abbreviation matches, case-insensitively, and treats it as a conflict only if its id differs. The row being edited can match too, and `FirstOrDefaultAsync` may return it while a real collision with another row goes unnoticed. After that, the `AnyAsync` check is true whenever any row shares either value, including the edited row itself. Inside it, an exact match on both values means "no change" and anything else throws the duplicate message. Renaming "CASH"/"EF" while keeping "EF" therefore lands in the duplicate branch, and the comments already describe this.

I could keep the shape and just reorder or patch the inner branches, but the clean fix is to separate the two questions. For conflicts, the lookup excludes `id_pay_method == model.id_pay_method` from the query, so any hit is another method and a plain null check throws. For "no change", I query only the edited row and ask whether both its name and abbreviation equal the input, ignoring case. Keeping one value while changing the other then passes through to the assignment. The not-found check still sits after the conflict lookup. That ordering is harmless, because with a missing id the no-change query matches nothing anyway.

Tests should pin down several cases. A created method appears under both single-flag listings. An update that keeps its own abbreviation but changes the name succeeds. An update onto another method's abbreviation raises `KernelConflictException`. Resubmitting the same values in different case reports "No has realizado ningún cambio." Sibling services get similar treatment in the same pass: the `TypeTransport`/`TypePrecodedText` case comparisons and `PrinterPoint`'s self-exclusion. I'll keep the pay-method messages as they are.